The service that builds a document row from a source row no longer compiles. The Importo.Importo constructor's parameter names have been standardized across the service layer, but this call site still uses the old named arguments (optioManagerIdentifier, Quantita, Prezzo, and so on). The build needs to succeed again, with the computed totals unchanged and every argument still going to the same parameter.

The code copies the four discounts from source onto destination. It then builds an Importo.Importo to value and adjust the totals, using named arguments. Those names are optioManagerIdentifier (with its typo), Quantita, Prezzo, PrezzoIvato, ScontoRicaricoNetto1–4 and IdCodiceIva. Other call sites are already being moved to the constructor's current names: optionManagerIdentifier, quantita, prezzoLordo, prezzoImponibile, sconto1–4 and codiceIva. The old names no longer match, so this call fails to bind.

I could switch to positional arguments, as one caller does. Keeping named arguments is better, though, because with four same-typed discounts and two prices it is easy to put values in the wrong slots. So I only rename. The mapping that matters is that source.Prezzo goes to prezzoLordo, source.PrezzoNettoIva goes to prezzoImponibile, Sconto1–4 go to sconto1–4, and CodiceIva goes to codiceIva. I leave the casts and the `?? 0` defaults as they are.

The other callers also pass isCalcolaPartendoDaPrezzoLordo and scontoRicarico. I still need to check that their defaults match what this call got before. A test should pin down that Totale and TotaleNettoSconto come out the same as before for a row with a price and discounts.